If the player steps out of the saved-cutscene trigger and back in during the opening fade, a second copy of the cutscene starts and overlaps the first. Only one run should ever start, so the visor swaps and other staging are not applied twice.

Today OnTriggerEnter starts the coroutine whenever an object named "Player" enters and event1Enabled is true. The coroutine only clears event1Enabled after the 0.6 s WaitForSeconds, which is started alongside the 0.5 s fade. That leaves a 0.6 s window where a second entry passes the check and starts a parallel coroutine. The two runs then repeat the repositioning and the .active visor toggles, and the restore near the end can go wrong.

The fix is to clear event1Enabled as the first thing the coroutine does, before the fade call and the yield. I could clear it in OnTriggerEnter instead, but keeping it in the coroutine matches the other cutscene scripts, and it still runs synchronously inside StartCoroutine. The summary comment on OnTriggerEnter needs updating to match. A test should enter the trigger, wait part of the fade, enter again, and then check that the cutscene's setup and restore happened exactly once.